When a WCF service runs with open-session-in-view, the dispatch message inspector closes the session scope in BeforeSendReply, before the reply body has been serialized. Anything the reply loads lazily while it is written then runs against a closed session and fails. The reply needs to be fully written while the scope is still open, with the scope closed afterwards, so that lazily loaded data in responses works. A test should cover this.

Today BeforeSendReply calls Osiv.Close() as soon as it runs. The existing comment admits that the reply is logged and sent afterwards, so lazy loads triggered while the body serializes hit a closed session. Message bodies are written lazily. To force the write to happen before the close, I replace the reply with reply.CreateBufferedCopy(int.MaxValue).CreateMessage() while Osiv is still open, and only then close it. Buffering pulls the whole body through the writer at that moment. Moving the close somewhere later in the WCF pipeline would need a different hook. Buffering keeps the fix inside the inspector, and I only buffer when Osiv is non-null. The int.MaxValue limit means no size cap, which costs memory for large replies. The logging further down probably also benefits, because it reads a buffered message. I still need to check that logging doesn't consume the message in a way that breaks with the copy.

The test builds a SessionScope and a DispatchMessageInspector around it, runs AfterReceiveRequest, then builds a reply whose BodyWriter records scope.IsOpen when OnWriteBodyContents runs. After BeforeSendReply the scope must be closed. Writing the returned message to Stream.Null must then not invoke the body writer again. The value it recorded must be true, which proves the body was written while the scope was open. The test needs System.Xml for XmlDictionaryWriter.